The backup and auxiliary elicitation paths have no regression coverage. A saved backup is checked only as files on disk, so nothing confirms it loads into a working model with the saved values, such as a room's capacity of 99. The auxiliary elicitor is not tested at all: nothing checks that it learns weights from an elicitation log or that it proposes the same question for similar rooms. Tests are wanted for both behaviours, and they must not leave stray threads running in the test process.

The existing backup test saves state under a temporary root. It then asserts that save/worldstate.stp and save/simpleOrders.ord exist and that the XML holds 99 for r1's capacity property. It never loads the backup through SpaceTimeDataAdapterImpl.LoadBackup. The catch, going by my reading, is that LoadBackup starts the model's threads, and those threads never end. Calling it directly inside the xunit process would leak them and could keep the runner alive or disturb later tests. A cleanup hook on the model would need changes to production code. What I want is a separate AppDomain that I can unload afterwards. I'll add a small MarshalByRefObject, BackupStart, with a Capacity(root, room) method that loads the backup and returns GetNodeById(room).GetProperty("capacity").IntValue. The test creates the domain with the current SetupInformation so assembly resolution still works, asserts 99, and unloads the domain in a finally block even if the assertion fails.

For the auxiliary elicitor I'll write a new fact. It seeds temp/elicit.txt with a single Administrator capacity answer of 4 for r2, then calls SpaceTimeMain.AuxElicitor.learnElicitation against db/worldstate.stp and writes to db/aux.model. The model file should contain the line "r2,room,capacity,4,1". Next it writes temp/list.txt holding an r2 question and calls generateQuestions. The list should gain the same question for r3 with a value of 0. That pins down the similarity-based expansion.

The elicitor probably resolves the temp paths relative to the working directory. So I'll set Environment.CurrentDirectory to root/bin and restore it in a finally block so other tests aren't affected. I'm assuming r2 and r3 count as similar rooms in the fixture world state, and I still need to check that. No other files need to change.